The incoming call screen has three problems. It waits for the caller's image to download before it appears, so a slow image delays the ringing. When the ringing ends through the handler path, the call is not ended for the user, so it can be left open. Tracking of accepted or declined calls fails when no call model is present. The screen should show at once, end the call cleanly, and skip tracking when there is no call.

Right now OnCreate calls GetImageBitmap for sortVoIpModel.ImageUrl straight on the UI thread and passes the result to hcpImageView.SetImageBitmap, so the ringing screen waits for the network. I want to run the download in a Task.Run and marshal only the SetImageBitmap call back with RunOnUiThread. The outer try/catch no longer sees exceptions from the background work, so the task body needs its own catch that logs through Log.Exception. The activity may finish before the bitmap arrives. Setting an image on a view that is gone is probably harmless, but it is worth checking. In the block that disposes `handler`, which is probably the ringing timeout, the code stops the ringtone and vibration but never tells `_videoCallComponent` that the call is over. I'll call ProcessEndCallByUser there, but only when the activity is neither IsFinishing nor IsDestroyed. That way a user-driven finish that already ended the call does not end it twice.

TrackCallAcceptedRejected reads GetVoIPModel().Object without checking IsValid. With no call model, building the context data from SessionId fails. I'll check IsValid first and return early, so nothing is tracked when there is no call. Tests should cover four things. The image download must not block OnCreate. The end-call step must run once on timeout and not at all after the activity is finishing. Tracking must be a no-op when the model is invalid, and must still record "yes" or "no" when it is valid.